On Mono, where WPF cannot load, the events editor breaks. Its grid context menu actions call into WPF-backed view-model commands: copy with headers, copy without headers, and paste. "Zoom to event" assumes a map exists. These actions should become harmless no-ops when WPF or the map is unavailable, so the rest of the editor keeps working on that platform.

In the events editor, the copy menu handlers call _eventsVM.CopyEventsToClipboardCommand.Execute with True or False for headers. PasteEvents_Click calls PasteEventsFromClipboardCommand.Execute and then LoadEvents. That view model is probably WPF-based, so on Mono these calls can fail. mnuGridZoomToEvent_Click checks only that exactly one row is selected, then reads latitude and longitude and centres the map. It never checks whether ResultsSwitcher.HasMap is true, and where WPF is missing there will be no map.

Other panels are getting the same treatment with Wpf.WpfHost.IsAvailable, so I use that check here too instead of wrapping each call in a try/catch. Each copy and paste execution gets an inline guard. In paste, LoadEvents still runs after the guarded call. Rebuilding the grid from moFile costs little and leaves the view consistent either way. The zoom condition gains AndAlso ResultsSwitcher.HasMap, which covers both the Mono case and any case where a map was never built. A better approach might be to hide or disable these menu items up front, but I should check how the menu is built before relying on that. A test should confirm that when IsAvailable is false, none of the three commands runs and clicking each item raises no exception. It should also confirm that zoom does nothing without a map and still centres when one row is selected and a map exists.